The discrete I/O code repeats the literal limit of 32 I/Os in several places, including the table validation that checks input and output counts and builds its error messages. The limit should be defined once and used everywhere, so the places cannot drift apart if it ever changes.

In AssertNumOfIOs the code compares InLow and Outputs against a literal 32. It also interpolates {32} into the exception text, so the message and the check are separate copies of the same number. The output and input view refresh loops also walk 32 slots. They start a label row every 8 items using literals too. If only one of these copies were edited, the table could accept more I/Os than the UI lays out, or the reverse. I am reading the bound from DiscreteIOs.MaxIOs in the check and in the message, so the reported limit always matches the one enforced. The row width uses DiscreteIOs.MaxIOsInRow. I will give MaxIOs the value 32 so that behaviour stays the same.

The comparisons stay strict greater-than, so exactly MaxIOs is still allowed. The refresh loops in the other views switch to MaxIOs and MaxIOsInRow as well. A test should pin three things. A table with exactly MaxIOs low inputs and outputs passes. A table with one more throws. The thrown message contains the same limit as the constant.